Return (devolución) item lines sent to the fiscal printer ignore the item's price. The quantity goes first, and the price field gets a placeholder instead of the real amount. Returns should print the actual unit price followed by the quantity, laid out the same way as invoice item lines, so that the printer records the correct refund amounts.

Today RenglonesDevolucion formats cantidad as five integer digits plus three truncated decimals and stores it in prec. It appends that, then a fragment cut out of lPrec with Remove, then the trimmed description capped at 36 characters. The comment says the price field is always "00000000", so the precio argument never reaches the command. The fix is to format the quantity into its own string and reuse prec for the price: seven integer digits plus two truncated decimals. The line is then the "d" and rate prefix, the price, a literal "0", the quantity and the description. This matches the invoice layout rather than splicing lPrec. lCant and lPrec are still built, but they no longer feed this command.

Both parts truncate instead of rounding, as the existing quantity code does, so 10.25 gives "000001025". The doc comment on the other model's RenglonesDevolucion also needs to mention the price. A test should pin the exact command string for a return of 1.5 at 10.25 for both TFHKAOKI and BMCCAMEL.